The single-finger pan event on GestureHandler is published as "OnFinderMove", a typo for "OnFingerMove". The misspelling makes it easy to miss next to OnDoubleFingerMove and OnFingerRotation when wiring up handlers. The event should be exposed under the correct name. Pan behaviour must stay the same.

GestureHandler exposes a set of public Action fields. The one for single-finger movement is misspelled as OnFinderMove. Its siblings, OnDoubleFingerMove and OnFingerRotation, use the right word. Inside the class, the field is referenced in two places. One is the debug wiring, which appends an AddStringToDebug callback. The other is the touch-handling branch, where a movement below the swipe threshold is reported as a pan by invoking the event with deltaInInch. I'll rename the field to OnFingerMove and update both references. The invocation stays in the same else branch, so pan events fire exactly when they did before.

The debug label string "OnFinderMove" is only log text, not an identifier, so it doesn't have to change. I'll probably leave it as is for now. This is a breaking rename for anything that subscribes to the public field. I still need to search the project for other uses of OnFinderMove and update them, or they will fail to compile. I considered keeping the old name as an alias, but that would leave two delegates that could drift out of sync, so a clean rename is simpler. A test should subscribe to OnFingerMove, simulate a sub-threshold single-finger drag, and check that the handler receives the delta.